After a successful sign-in, the app keeps the user's password in its local preferences alongside the email, and it stays there. The password should no longer be kept on the device, and any copy saved earlier should be cleared. Only the email should be remembered.

Right now, a successful sign-in stores both "wfnEmail" and "wfnPassword" through Preferences before saving and calling CallbackComplete. Login reads both keys back to sign in silently. I could just stop writing the password. But users who signed in before would keep their old value indefinitely. So at the same point where the email is saved, I delete the "wfnPassword" key. That clears old copies the next time the user signs in, and the existing Preferences.Save call persists the change.

The catch is in Login. With no stored password, the silent login now fails. From EnsureRead, the sign-in dialog should then ask for the password, and I note that at the read site. I still need to check that every other caller of Login handles that failure sensibly rather than looping or hanging. A test should confirm that after a successful sign-in the password key is absent and the email is kept, and that a pre-existing stored password is removed.